The client callback that unpacks a compressed attachment and deserializes it as a DataSet of Lorneno files accepts whatever types the byte stream names. It should only ever produce a plain DataSet. Any payload naming other types should be refused during deserialization and reported through the existing error callback, not materialized first and rejected afterwards.

Right now the handler decompresses the attachment with `compressionAgent.DeCompressBytes` and hands the bytes to a `BinaryFormatter` with no binder. The formatter builds the whole object graph from whatever type names the stream carries, and only then is the result cast to `System.Data.DataSet`. So the cast is the sole check, and it runs after arbitrary types may already have been constructed. Checking the type afterwards cannot fix that, so I'll give the formatter a `SerializationBinder` that resolves names itself. It allows `System.Data.DataSet` and `System.Data.SerializationFormat`, resolving them from the DataSet's own assembly. It maps `System.Version` to `typeof(Version)`. Any other name gets a `SerializationException`. I'll match only on `typeName` and ignore `assemblyName`, so version differences between the two ends don't break binding.

The exception is raised inside the existing try, so it should go through the catch and reach the delegate via `InvokeAutoCallback`. No other changes look necessary.

One edge case is that a typed DataSet subclass, or a DataSet whose binary remoting format serializes extra types, would now be rejected. I still need to check what the server actually sends.

Tests should cover two things. A real DataSet must round-trip through the callback. A stream naming any other type must end in the error callback.